The person service can't answer several questions that the new absence pages and other API callers need. It can't say whether a user may see person contact data at all. It can't give a person's owning group. It can't return a searchable, paged list of the persons a user may read.

Callers should get the following:
- A single yes/no for access to contact data, based on both licence and group permission.
- A person's owner group, with a clear not-found failure for unknown ids.
- A page of permitted persons, narrowed by key, last or first name, in stable key-name order, with the total count.

Today `PersonService` holds the context, the user's permissions, a `PersonTable` with its `TableConfig`, and a fixed list of `requiredLicenses`: Jalbeno, JalbenoApi and JalbenoBasic. It also has `GetAuthorizedGroups`, which returns the groups whose persons the user may read. Nothing in it consults licences, though, and nothing gives a flat, paged person list or a person's owner group. The absence queries being built alongside this work in pages of Page and PageSize, so the person side should offer the same shape.

The service needs an `ILicenseManager`, so I'm adding a constructor that takes the context, the permissions and the licence manager. The constructor also builds the table config, with "Persons.PersonTable", a default sort on lastName ascending, and navigation to "/app/persons/$id", and then the `PersonTable`. The access check combines the licence manager's answer for the required products with a non-empty authorised-group list. A licence alone should not open contact data when the user can't read any group.

For the owner group I select only `OwnerGroupId` and check whether the result is empty. I don't use `FirstOrDefault`, because on an int that would return 0 and look like a real group. An unknown id throws `NotFoundException`, which callers probably already turn into a 404; that still needs a look.

For the page, everything stays an `IQueryable` until the end. The query filters on `PersonPermissions` against the authorised groups. An empty or null search string matches everything; otherwise it matches key, last or first name. Results are ordered by `KeyName` so Skip/Take is deterministic. The query includes the categories through `PersonInCategories`, uses `AsSplitQuery` to avoid a cartesian blow-up from the collection include, and uses `AsNoTracking` because nothing is written. I count first, then take the page with `(Page - 1) * PageSize`, which treats Page as 1-based. Mapping goes through the existing `MapPersonToPersonListDto`. Whether `Contains` is case-insensitive depends on the database collation, not on this code.

Other work follows from this. The licence manager must be registered where `PersonService` is built. The using directives for pagination, settings, licence, exceptions and framework extensions need adding. Any code that currently constructs the service needs checking against the new signature.

Tests should cover these cases:
- Page 1 and a later page return the right slices, with a count that ignores paging.
- Each of the three name fields narrows results, and an empty search returns all permitted persons.
- Persons outside the authorised groups never appear.
- An unknown person id raises `NotFoundException`.
- The contact-data check is false when the user has no readable group.